When the app starts a new run in the same process, as the test suite does between cases, the gameplay singleton from the previous run is still set. Code then acts as if a level were already under way. A fresh run should start with no level active.

The reset method in `Jogo` clears the per-run statics: replay flags, `HUDResults`, and the chopper cash. It also clears the offer and store services. For `TapjoyManager` and `BillingFacade`, it finds every non-public static field whose type is the class itself and sets it to null. That drops their singleton instances, so the next run has to connect them again. `GamePlay` probably holds its current instance the same way. It is not in that list, so the instance from the last level survives into the next run. Anything that checks it would then see a stale level from an earlier test.

The simplest fix is to add `GamePlay` to the list the existing reflection loop already walks. I could write a dedicated reset inside `GamePlay`, but that duplicates the pattern. The loop clears the field without naming it, and the comment should now say that no level has started either. One edge case: the loop only looks at non-public fields. I still need to check that `GamePlay` keeps its instance in a private static field of its own type. A public one would be skipped silently. A test should show that, after a reset, a new run does not see the previous level's gameplay object.